A point placed on a circle around a centre in a given horizontal direction comes out in the wrong place. Asking for the point to the right or forward of the centre gives a point somewhere else. Monsters and effects that rely on this end up misplaced. The returned point should lie on the circle in exactly the requested direction.

The direction overload of GetCurvePos turns Dir into an angle alpha with Vector3.Angle. The angle is taken from the forward axis for forward-leaning directions and from the back axis, plus 180, for back-left ones. So alpha is measured from +Z and increases toward +X. The code then puts cos(alpha) into x and sin(alpha) into z, as though alpha started at +X. Its comment claims this matches how the angle-based GetCurvePos interprets angles. The two conventions disagree, so every result is reflected across the x = z diagonal. Vector3.forward lands on +X and Vector3.right lands on +Z.

I'll leave the angle computation alone and use sin(alpha) for x and cos(alpha) for z, then update the comment. Other callers that might depend on the swapped output probably still need a look. A test should check a non-zero centre, radius 2, and directions in several quadrants, including (-1,0,1) and (-1,0,-1), the latter of which exercises the +180 branch. Each result should equal centre plus the normalized direction times the radius, to within a small tolerance.